The console view project has gathered many unused `using` directives: some for namespaces the code no longer references, some duplicated, some unused aliases. They clutter the files, bring up compiler and IDE warnings, and hide which dependencies each file really has. The files should import only what they use.

In StatisticsBinder the imports include View.Threading, View.Controls and View.Views, and nothing in the class seems to need them. The other view classes have the same problem. Some import Exceptions twice, some carry aliases like SLMmodel, Tracer or BizRules that nobody uses, and some pull in Localization, ChevronBoxes, Commands or charting namespaces out of habit. The cause is probably leftover imports from copy-paste. Deleting whole lines is safer than trying to consolidate them. I'll keep Visifire.Charts, Model, Slices, ValidationRules and ViewDelegates, since the binder probably uses types from those.

The main risk is extension methods or XAML-bound types that resolve only through a using that looks idle. Each file still needs a check that it compiles. A blank line between the usings and the namespace may also go, which is only cosmetic. There is nothing to unit test. A clean build with no new errors or warnings is what counts.